The host setup builds every message box the same way, including the one embedded inside the double (yes/no) message box. That nested box is not a standalone dialog, yet it is configured as one, so the double dialog can end up with wrong structure or behaviour. The nested box should be set up differently from the standalone and purchaser message boxes, which should keep working as they do today.

Right now the setup code calls MessageBox with just the prefab for four cases. Three of them are standalone: c._prefabsDialogMessageBox, c._prefabsDialogMessageBoxNoCrystal and the purchaser's p._prefabsMessageBox. The fourth, b._prefabsMessageBox, lives inside the ANIMAL_FormDoubleMessageBox callback. There the code already adds a "Background" child on the double box and wires _buttonYes and _buttonNo to "OK" and "NO". So the nested box's setup probably overlaps with what its parent provides, or it is treated as a root dialog when it is not. Because the helper cannot currently tell the two situations apart, both get identical handling.

I am making the distinction explicit at every call site. I pass true only for the nested box and false for the three standalone ones. I prefer this to a default argument because each caller then states its intent, and a future call cannot silently fall into the wrong mode. The MessageBox helper itself needs a look: it must accept the flag and branch on it for whatever differs for the embedded case. The no-crystal box's _buttonChiudi activation stays as it is. A test should pin down two things. Standalone boxes, including the purchaser's, end up configured exactly as before. The box inside the double dialog gets the nested treatment, while the double dialog's Background child and yes/no wiring stay intact.